Several controls in WELROFEN.zObjects override WndProc with the same focus and destroy handling, but each writes the Win32 message numbers as bare literals in a different style: hex, decimal, with or without comments. That makes the shared logic hard to read and compare, and mistakes easy to miss. The message checks should name the messages consistently, and behaviour should stay exactly the same.

In this control, WndProc checks m.Msg against 0x7, 0x210 and 0x2, and checks WParam against 0x201 and 0x204. The only things naming these are trailing comments such as "WM_SETFOCUS received". Other controls repeat the same three branches with 7, 528, 513 and 516, or with inline block comments. One control already compares against a WM_PARENTNOTIFY name, but its button codes are still bare decimals. Because of this mix, a reviewer has to convert numbers by hand to confirm that every control reacts to the same messages. I will use one shared set of named constants, NativeConstants, that every control refers to. Adding private constants in each class would only repeat the duplication the code already has.

The change has to be purely mechanical. Each value must stay the same: WM_SETFOCUS 0x0007, WM_PARENTNOTIFY 0x0210, WM_LBUTTONDOWN 0x0201, WM_RBUTTONDOWN 0x0204, WM_DESTROY 0x0002. The branch order, the ContainsFocus guard, the IsDisposed/Disposing guard and the call to base.WndProc stay as they are. WParam is still compared whole through ToInt32, so a button-down counts only when the high word is zero. I am not changing that behaviour here. I will keep the explanatory comments and drop the ones that only name a number. The remaining WndProc overrides in the namespace need the same edit, and the local WM_PARENTNOTIFY field in one control probably needs a look for consistency. A test should send each message to a control and check that Enter fires, is suppressed when focus is inside, and that Dispose happens once.